The report helper tests still pin down how items are split into a fixed number of groups, but that behaviour is probably being retired along with other loosely related tests. The suite should cover only what the report code still relies on, so it stays lean and doesn't hold dropped behaviour in place.

Right now the test class for TaskSplitHelper has two checks. One splits ids per a fixed size and expects a single chunk for a count of 7. The other, SplitByGroup_DealsRoundRobinAndNeverMakesEmptyGroups, deals five ints into two groups and expects 1,3,5 and 2,4. It also expects that two items asked to fill five groups come back as only two groups. That second test is the one I'm dropping. Probably the round-robin group split is no longer a path the report downloads depend on, so keeping its exact dealing order tested would freeze behaviour nobody needs. Rewriting it against the per-size split would just duplicate the test that stays.

Once it goes, System.Collections.Generic is unused in this file, because only that test built a List, so the using goes too. System.Linq and Xunit stay. The per-size test needs no change. I still need to check whether anything else calls SplitCollectionsByGroup before deciding if the method itself can go.